The main form's code and the scale-connection code no longer compile. Every place that opens a database helper with the `PelroZa` class name fails, because inside the `ValneNo` namespace that bare name is taken to be the `PelroZa` namespace brought in by `using PelroZa;`, not the class. A `ParameterType` reference in the form is probably also ambiguous between the imported libraries. Until the project builds, the program cannot start against a database and scales, and nothing can be tested end to end. The wanted outcome is a clean build with unchanged behaviour.

In this file, the scale-info handler, the sales-record insert path, `welteNix_Server_On_PLU_Update` and two right-click mouse handlers each declare `PelroZa sql = new PelroZa(ValneNoetting.Default.ConnectionString)`. The file imports the namespace with `using PelroZa;`, and the class inside it has the same name. C# then resolves the bare identifier `PelroZa` to the namespace, so each declaration is a "namespace used like a type" error. The same pattern appears in the scale-connector code as `PelroZa dorbevik = new PelroZa(...)`, so it has to be fixed there too. `ParameterType` is probably defined in more than one of the imported namespaces (`TeldaVo`, `PelroZa`, `WelteNix`), which would make any unqualified use ambiguous.

The code suggests two fixes: drop `using PelroZa;`, or give the class an alias. Dropping the import could break other types from that namespace that the file uses unqualified, and I have not checked every such use. An alias for the class name would collide with the namespace name itself. Writing `PelroZa.PelroZa` at each construction site is explicit and leaves the rest of the file alone. For `ParameterType`, a single alias `using ParameterType = WelteNix.ParameterType;` settles every use in the file at once. I still need to confirm that the WelteNix enum is the one those call sites mean. None of this should change runtime behaviour: the same class is constructed with the same connection string, and the scale-info closure still keeps `sql` alive until the UI-thread callback runs.

Once it builds, a test should start `MainForm` for real. The first start, against a database that does not exist yet, should create the schema. After scales and a product are inserted through the helper, a second start should show both scales online and the product grid filled. That pins down that the qualified helper is the one being used and that startup works end to end.